Getting the PIS/COFINS lines for a sale currently means building them one item at a time. The service should return every item's PIS/COFINS line for a whole sale, given its code, in item sequence order. This keeps callers from assembling the lines themselves.

Right now BuscarImpostoFederalServico builds one federal tax line from a single item through its existing creation logic. Nothing fetches all lines for a sale, so callers would have to load the items and their material and nature themselves. I will add a Buscar(int codigo) that joins LancamentoPdvItens to Materiais on CodigoMaterial and to NaturezasMateriais on CodigoCme. It filters by CodigoPdv and orders by SequenciaItem. The other Buscas services are getting the same batch shape, so this one should match them.

I materialize the joined rows with ToList before calling Criar. Criar probably can't be translated by the query provider, since the file uses Regex. The joins are inner joins, so an item whose material or nature is missing drops out silently; that probably deserves a later look. A sale with no items yields an empty list. The method needs the System.Linq and System.Collections.Generic usings.

A test should check three things: one line per item, lines in sequence order even when items are inserted out of order, and items from other sales excluded.